When a field on an entity fails validation and the user then corrects it, calling ValidateThis still keeps the old error. The entity stays invalid and the UI keeps showing a stale message. Rerunning validation should clear the error on any field whose rule now passes.

Today ValidateThis goes through each rule. When a rule returns a non-empty message, it calls SetEntityFieldError with that message and raises OnPropertyChanged for the key. A rule that passes does nothing. So an error recorded on an earlier run stays in the per-field errors. The doc comment even says so: the error stays until something else removes it, and the entity still reports invalid. The fix is to handle the passing case too. It should call SetEntityFieldError with string.Empty for that key and raise OnPropertyChanged, so bound views re-read the error and drop it. I clear only the rule's own key, because errors set through other paths, such as SetRelatedEntityFieldError, should still count toward validity. I expect an empty message removes the entry, but SetEntityFieldError's handling of string.Empty still needs a look to confirm.

The same add-only loop appears in many entity classes. Each one needs the same else branch, and its comment updated, so the classes behave alike. I also fix this file's summary comment. A test should pin down that a field failing and then passing leaves no error on that field and the entity valid. It should also check that an error set on another field by another path survives a rerun.